The routing provider enums cannot express several workflow outcomes. The first enum stops at Canceled = 6. The termination enum offers only Cancel and Abort. Callers and status consumers need explicit values for abort-on-terminate, completed-on-terminate, terminated workflows, and end reasons such as disconnects or external actions. That way outcomes are reported precisely instead of being lumped together.

In the namespace Elderix.Routing.Common.Providers, the first enum lists states up to OnUnhandledException, Completed and Canceled = 6. The second enum, which the caller of TerminateWorkFlow uses to choose how a running instance ends, has only Cancel and Abort. That is too coarse. A termination that aborts and one that completes look the same, and there is no value for a workflow that was terminated outright. On the caller side there is also no way to say why something ended, for example a disconnect, a closed parent connection, an external action, a stop call, or "other".

I will append explicit numbered values. TerminateAbort, TerminateCompleted and WorkflowTerminated take 7 through 9 in the first enum. Cancelled through Terminated take 2 through 8 in the second. Appending with fixed numbers keeps the existing members and their implicit values (Cancel 0, Abort 1) unchanged, which matters if the values are persisted or sent over the wire. Anything that switches over these enums probably needs a look so the new members are handled. A test should check that the existing numeric values are unchanged and that each new member has its stated number.